Recovering a trader investment with gems can be triggered repeatedly on the same record, spending gems and refunding the buy total each time. Recovery should only go through when the record is still SellRecommend, the same rule a sale follows, so one investment cannot be refunded twice.

Today RecoverTraderInvestment takes _traderInvestmentLock and then calls SpendGem(gemAmount), bumps RecoverGemCount, and refunds the buy total in the investment's currency before clearing the slot. Nothing looks at userTraderInvestment.ActionType first. The doc comment even admits that a second call spends and refunds again. The lock only stops two calls from running at the same time. It does not stop them from running one after the other. The fix is to return early, inside the lock, unless ActionType is SellRecommend, since that is the state a sale requires. The check has to come before SpendGem so a rejected call costs nothing and changes no stats.

I could have guarded this in the UI or its callers. Checking in the service under the lock closes the gap no matter where the call comes from, and I update the summary to match. I should check that clearing the slot moves ActionType away from SellRecommend. If it doesn't, the guard does nothing. Tests should cover three cases: a SellRecommend record is recovered once, a second call leaves gems, currency and stats unchanged, and a record in any other state is ignored.